Signal event nodes subscribe to their signal's OnValueChanged and never unsubscribe. A removed node therefore stays referenced by the signal and keeps firing its flow whenever the value changes. Destroyed nodes should stop reacting and become collectable, for color signals and every other signal type.

Right now the color signal event node looks up a ColorSignal through SignalsManager.Instance.GetValueByGuid and attaches OnValueChanged. The comment there admits nothing ever detaches it, so the signal's delegate list keeps the node alive and keeps calling it after the node is gone. The float, int, string, bool, object, vector, teleport and input signal event nodes follow the same pattern, so they all need the same fix. The natural hook is the node teardown: I override DestroyNode, resolve the signal again by m_VarGuid, remove the handler if the signal still exists, and then call base.DestroyNode so the normal cleanup still runs.

Looking the signal up again is simpler than caching it. It also copes with a signal that was deleted first: the lookup returns null and I skip the unsubscribe. If the GUID now points to a different signal, removing a handler that was never added is harmless. Teleport and input keep the GUID in m_ExtraData.VarGuid, so those nodes use that instead. I also update the stale comments. A test should destroy a node, change the signal's value, and check that the node's flow does not run.